When rows are picked in this popup and handed back to the grid, they carry over the primary key and visit key of the source rows they were copied from. They should become new rows of the visit the grid is showing: linked to that visit and given fresh, non-clashing placeholder keys. Without that, inserts either collide with existing keys or attach to the wrong visit.

Today, Selected() clones the schema of the grid's underlying table (or of mRows when there is no DataView) and copies every matching column from each selected row of mRows into a new row. That includes the table's own key column (TableName plus "_KEY") and VISIT_KEY, so the result is a copy of existing records from some other context, not new rows of the current visit. The fix has to happen here, where the rows are built. Fixing it wherever they are consumed would mean every caller has to know about the keys.

I keep the grid's table in a variable so I can read from it as well as clone it. For VISIT_KEY I take the first current row of that table. If the table has no current rows, or there is no grid table, I leave the copied value alone. For the key I follow the usual convention that unsaved rows carry negative keys. I start at -1, scan the current rows, and step below the lowest existing key that is at or under -1. Each selected row then gets a decrementing key, so repeated picks never clash with earlier unsaved rows. Only decimal keys are considered, and DBNull is skipped. A test should check that the keys come out unique and negative, that they sit below any existing negative keys, and that VISIT_KEY matches the grid's visit.